The employer information screen reads and saves employer records in a database named BeldeLioInfo, and it builds that name onto clsProgramVariables.strSqlServerDatabasePrefix. The data now lives in ChilliCollegeInfo, so loading an employer by Primkey and saving edits to it both point at the wrong database. The form needs to read and update EmployerInformation in ChilliCollegeInfo, still using the same prefix. This keeps it consistent with the other screens that are moving to that database. Without this, employer details cannot be viewed or maintained.

In this form, two statements name the database in full. The load query is a SELECT of CompanyName, PastelAccountNo, EmployerSatus, the contact and address fields and the rest, filtered by Primkey. The save is an UPDATE that sets CompanyName, PastelAccountNo, EmployerSatus and so on. Both join strSqlServerDatabasePrefix to a literal "BeldeLioInfo.dbo.EmployerInformation". The table name and schema are still correct. Only the middle part, the database name, is out of date.

I could move the database name into a shared variable next to the prefix. The code already keeps the prefix there. But every other screen spells the name out inline, and those screens are being moved to ChilliCollegeInfo the same way: the employer number lookup and insert, the online application queries, and the student and course lookups. Adding a new setting here alone would leave this form working differently from the rest. So I'll keep the inline literals and just change the name, with the prefix concatenation left exactly as it is. The @Primkey parameter, the column list and the SET clauses stay the same. One thing to check is the verbatim strings: they carry a lot of whitespace and line breaks, and none of it should be touched.

I still need to search the project for any remaining "BeldeLioInfo" text, beyond the ClassGroups join and CampusDefaults query that are already moving, so no screen ends up split across two databases. To test this, open an existing employer and check that its fields fill in from ChilliCollegeInfo. Then edit a value and save it, and check that the row in ChilliCollegeInfo.dbo.EmployerInformation has changed.